Time stop needs to work as designed. At the moment, when the player triggers time stop in a dungeon, Tori only attacks on a right-click while Sid stays in control. Instead, Tori should swap places with Sid and be player-controlled for the whole stop, and still must not kill anything during it. When the stop ends, they should swap back: Sid is in control again, Tori follows, and enemies resume acting.

Two more things should work. A teammate such as Sega who is present in a dungeon should appear in the battle HUD's teammate bar with her name, HP and level. The debug panel's "use Sid's sword" option should give a working three-hit melee combo that can kill a slime.

The Tori tests build their save with a helper, SaveDirWithTori. It always places Sid (1) and Tori (2) in 初始房间, opens time stop with one charge, and can optionally unlock the 浮叶 style. The existing TimeStopAndToriFeiYan test describes the old behaviour: press F, right-click so Tori dashes with 飞燕, nothing dies during the stop, and the slime dies to 红莲 after it ends. Time stop should now swap Tori and Sid. The 置换 skill id is being tied to ERoleState.时停技 so that the time-stop UI can cast it by role id at both the start and the end of the stop. The test has to follow that.

In the time-stop window I want two strict checks. The very first line after the start banner should be 红莲(Clone) switching to 置换. The window should end with another 置换, later followed by 红莲 switching to AI 跟随, anchored to the end of the window so nothing comes after it. The existing checks still apply: 飞燕, the slime being hit from the front by 红莲, no deaths, and the hitNum display. After the stop I will drop the "slime dies to 红莲" assertion. What matters now is that the slime comes out of 静止 and switches to 靠近 or 战斗. I am less sure that accumulated damage still lands after the swap back, and a death check would couple this test to that. I am shortening the final wait from 600 to 400 frames, which is probably still enough to see the slime resume.

For the teammate bar I need a save that starts in a dungeon with Sega present. I will extend the helper with a sega flag and a map parameter. Both have defaults, so existing callers still get 初始房间 with no teammate. When sega is set, the helper calls OpenCharacter(50) and places her at (-1,0,0). The saveInfo map must follow the map parameter, otherwise the save's metadata and its contents disagree. I will change the style test's positional true to fuYe: true, because a second bool now makes a positional call ambiguous to read. ECharacterId also needs 瑟加 = 50, and 米斯特 = 49 alongside it, to match the ids used by OpenCharacter and the AI.

The HUD test loads straight into 关卡1_3, dismisses with "click return", and dumps the screen. It asserts that 瑟加(Clone) is created and that the Teammate node shows name [b]瑟加[/b], hp and hpShadow nodes, hpLabel [b]340[/b], and level [b]13[/b]. The level is the default when nothing sets it. Pinning the exact node layout is deliberately strict, because the point is that she is registered as PlayerService.Teammate and the bar is bound to her data.

The sword test starts a new game and goes to the dungeon. It opens the debug panel with RightShift, clicks 使用希德刀, closes the panel, waits for things to settle, then presses Mouse0 thirty times, ten frames apart. It should see 攻击1 immediately followed by 攻击2, with 攻击3 later. It should also see the slime hit from the front by 希德 and the slime dying to 希德. Thirty presses gives the combo plenty of room to reach the slime and kill it without depending on exact frame timing.

Every test also asserts that no [Exception] appears after loading, after the role screen opens, or anywhere in the new game run. Swap and teammate code paths tend to throw on a missing reference rather than fail visibly.